Across the view models, the local variable that saves collectionContext before a temporary switch and restores it afterwards has a different name in each spot: tempCollection, temp, cc, bc, ctmp, tmpctx, gbCopy. That makes the save-and-restore pattern hard to spot and review. It should read the same everywhere, with no change in behaviour.

In this file two methods save collectionContext into tempCollection. One handles the department/project update and the other restores the project by order. Each switches the field to CollectionContext.Projects, clears localProjects, maybe resets an index, and then writes the saved value back to the field. The name tempCollection suggests a collection, but the variable holds a context value. The other view models use temp, cc, bc, ctmp, tmpctx and gbCopy for the same job. I'll use prevContext everywhere, because it says the variable holds the context that was active before the switch and will be put back.

This is a rename of local variables only. The types, the assignments and the order of field writes versus property-setter calls stay as they are. That detail matters: some spots restore through the field so no notification fires or the list isn't rebuilt. Others go through the CollectionContext property on purpose to force a rebuild, and I must not swap one for the other. Each name is local to its method, so nothing clashes. The existing tests should pass unchanged. No new test is needed beyond checking that the build succeeds.